On the paperless documents summary page, pulling down to refresh does not reload anything. The list stays stale and the refresh spinner may never go away. Pull-to-refresh should reload the paperless document options and then dismiss the spinner.

The page builds a RefreshView and binds its visibility to HasPaperlessDocuments. It binds CommandParameter to RefreshObj, but nothing ever sets a Command, so the pull gesture starts the spinner and does no work. The loading logic already lives in the view model's LoadData, which is private. I want to call it directly from the page, so I'll make it internal rather than build a separate public command on the view model. That keeps the change small, and internal is visible within the same assembly. The command casts BindingContext to PaperLessDocumentsSummaryViewModel, awaits LoadData, and then sets IsRefreshing to false so the spinner always clears.

LoadData appears to wrap its body in a try, so exceptions are probably handled inside it and the spinner still resets. I should still check that. A test should pin down two things: a pull triggers a reload, and IsRefreshing ends up false afterwards.